The SMTP setup form in the alerts-and-alarms area no longer compiles against the current SytaDor library. The device-type enum value it checks before choosing the timeout message no longer exists, and neither does the reboot-pending NAK reason it tests. The Translator namespace it imports is also stale. The form should build again and keep the same behaviour: the right timeout text on XRT devices, and stopping without a Retry offer when a reboot is in progress.

The form catches NnmCommTimeoutException and picks @FrmSmtpSetup_KEY_14 when AppIdentifier.Instance.AppType equals ComEnum.DeviceTypeEnum.AND_TRIDENT_XM_DEVICE, and @FrmSmtpSetup_KEY_2 otherwise. In its NAK handling, it shows ShowRebootPendingWarning and breaks out of the loop when NakReason is NnmNak.NAK_REASONS.ALARM_REBOOT_PENDING. Neither member seems to exist in the library any more, and the sibling forms are moving to DeviceTypeEnum.XRT and DRARIZA. I map the old device check to XRT and the reboot check to NR_REBOOT_OPERATION_INPROGRESS. That keeps the control flow as it is: the message choice, and the break that skips Retry.

The other forms qualify ComEnum through an alias to SytaDor.Util.ComEnum, probably because a bare ComEnum is now ambiguous. I add the same alias here. I also switch the Translator import to a using static of GalroNex.Translator so Lang.GetString still resolves. I still need to check that KEY_14 is the XRT-specific wording and that no other reference to the old enum names is left in this file. A test should confirm two things: an XRT app type gets KEY_14 on timeout, and a NAK with the in-progress reboot reason ends the loop without offering Retry.